The arena shows a player you can challenge, but there is no way to actually start the fight. A player who picks an opponent should be able to ask the server to start the challenge and then be taken into the dungeon the server picks.

Right now this protocol file has arena messages for listing challengeable players and for a friendly spar (QieCuo), plus a result shape with iResult and wDungeonID. Nothing describes a request to start a ranked challenge against a chosen player. The arena manager needs to send the arena type, the target's role id and the target's rank. The server answers with a result code and, on success, the dungeon to enter. I'm adding a request class and a response class that follow the existing naming. The response has the same iResult and wDungeonID fields as the neighbouring class, but I keep it as its own type so the body can hold a separate field for each command.

Other code has to change with it. The CS body needs the two new fields. The packet builder has to create the request object for the new command id, or the manager will write into null. The manager logic also needs to be written. bArenaType is a byte, so the ArenaType value gets cast. A test should pin down a few things: building the REQ allocates the body, a nonzero iResult shows an error, and success enters wDungeonID.